The spread matrix control doesn't follow the style the rest of the controls are moving to. It carries an XML summary block on the class and builds grid columns with an object initializer. I'd like it brought in line with the others so the controls read and review the same way. Column appearance and behaviour must not change.

Today `AddColumn` creates each `DataGridViewTextBoxColumn` with an object initializer. It sets `Name`, `HeaderText`, `Tag` (the expiration), `Width` of 95 and `SortMode` of NotSortable, then adds the column to `_grid.Columns` and returns it. The class also carries a `<summary>` block describing the strike-per-row layout. Neighbouring controls such as the settings and real-positions controls are being reshaped the same way: doc summaries go, and initializers become one assignment per property. This control should match them.

I'll construct the column first and then assign each property on its own line, in the same order. The column is still only added to the grid after everything is set, so the grid never sees a half-configured column and behaviour is unchanged. I'll drop the class summary and keep the class name `SpreadsMartixControl` as it is. Callers probably reference it, and renaming it is outside this change. A test should check that each column keeps its header, its expiration tag, width 95 and non-sortable mode.